The FeatureFlags methods are named IsFeature04 through IsFeature17, which says nothing about what each flag gates. Callers such as the project-file loader cannot be read without looking up the numbers. Each flag should be named for the field it controls so the load code explains itself.

FeatureFlags exposes a run of parameterless methods, IsFeature04 through IsFeature17, and each one currently returns false. The numbers carry no meaning. In the item loader, a check like flags.IsFeature13() guards reading a priority child and calling item.SetPriority, and IsFeature11 guards SetSlot. The flag's purpose only shows up at the use site. I plan to rename each method after the field it gates, as a Has-prefixed predicate: HasPriority, HasSlot, HasType, and so on through HasThreshold. The bodies stay unchanged. I am not adding new flags or parameters, because the only goal is readability and the behaviour has to remain the same.

The methods are public, so every caller has to be updated along with them. The item-loading code in ProjectFile is the main caller. Other references to the old names probably exist and still need a search. Several accessors nearby get the same meaningful-name treatment, for example SetCallType, SetLockLevel and Level/Step. I have to keep each new flag name matched to the setter it guards, because swapping two would quietly read the wrong field. A test should load items with each flag enabled and confirm the right child text lands in the right setter.